On small boards the camera starts zoomed out to the point where the view is bigger than the level on the axis that decided the zoom. Dragging then shoves the camera toward one edge, so the board drifts off-centre even though there is nothing to pan to. When the whole level fits in view, the camera should stay centred on that axis and ignore drags.

Right now `CheckBound` treats the two axes differently. On the axis recorded by `wider_than_higher`, it clamps against both edges. It does this on the belief, written in the comment, that the view always fits inside the bounds there. The other axis already has a guard that compares `size` to the half-extent and centres it when the view is taller or wider than the bounds. That belief fails when the zoom comes from `m_MinSize` and not from the bounds, which is probably the case on small levels. Then `size * m_Camera.aspect` (or `size`) is larger than half the span. The max-edge clamp and the min-edge clamp each fire, and the second one wins. A drag therefore leaves the camera sitting against the min edge instead of in the middle.

I'll give the dominant axis the same rule. After the two clamps, if `size` is at least the half-extent (divided by aspect for x), I set the coordinate to the midpoint of the bounds. This matches the existing logic, so both axes behave the same way. At exact equality, centring and clamping give the same answer, so using >= is harmless. I'll also correct both comments about which axis fits. A test should open a level at its initial zoom, drag, and check that the camera position does not change. After pinching in, dragging should still pan within the bounds.